Two user-account cases in the edge service have no test coverage. Creating a user through /api/v1/users without a full name needs to succeed, and the new user must then appear in the user list. A user whose account has been locked for a period after repeated wrong passwords must be refused with 429 Too Many Requests, even when the password given is correct. Both should be pinned by integration tests so they do not regress.

The user tests in UsersAndApprovalsTests are integration tests against a signed-in client. I want two more cases. First, a user is posted to /api/v1/users with username, password, roleNames and isActive but no fullName. The call must return OK, and the username must then show up in the GET /api/v1/users listing. That confirms the field really is optional end to end, including storage and the list query. Second, a login has to be refused while the account is under a timed lock. Driving ten bad passwords over HTTP would be slow and would depend on the exact threshold. Instead I create the user normally, then write the row state directly through the fixture's NpgsqlDataSource: failed_logins = 10 and locked_until set fifteen minutes into the future, for that username.

I then log in with the correct password and client DESKTOP and assert 429 TooManyRequests. Using the right password is deliberate, so the test proves the lock is checked on its own and not only as a side effect of a bad credential. The login service probably still needs a look to confirm it reads locked_until against now() and returns 429 rather than 401 or 403. I use distinct usernames, clerk2 and clerk3, so the tests don't collide in the shared fixture.